In the pose-export path of the guard check, the local variables holding the two foot bones have misleading names. The one read from the `rightFoot` field is called `rootFoot`, and the one read from `leftFoot` is called `nativeLeft`. Readers can mistake these for a root bone or for the saved native leg state. They should be renamed to plainly say which foot they hold. Exported poses must come out exactly the same.

The code reads two transforms through reflection with `Field("rightFoot")` and `Field("leftFoot")` on the animation component, right after calling `ApplyGuardArms`. It stores them as `rootFoot` and `nativeLeft`, then uses them later to fill the `rightFoot` and `leftFoot` members of each `PoseView`. Nearby are `nativeLegBones` and `nativeLocalPositions`, which hold snapshots of the untouched lower body. The "native" prefix on `nativeLeft` therefore suggests the left foot also belongs to that snapshot, but it is just the live bone. "root" in `rootFoot` means nothing here. The mismatched pair makes it harder to check that the right value goes into each pose field.

I'll rename them `rightFootBone` and `leftFootBone`. That mirrors the field names, and the "Bone" suffix keeps them distinct from the `PoseView` members they fill. Only the two declarations and the two `InverseTransformPoint` uses change. Types, the reflection lookups and where they sit relative to the lower-body comparison loop stay the same, so no behaviour shifts. Related files get similar cleanup, for example `tip` becoming `socket` in the trail binding, so this fits a wider naming pass. A test need only confirm that the exported pose data for a given clip is identical before and after, with each foot still landing in its matching field.